The compiler builds its own set of known type names by walking outward from the source types with a fixed cap. That set can disagree with the engine's own record of known types. Type names accepted in queries should match exactly what the engine knows, plus the non-generic adapter targets.

Right now `_knownTypeNames` makes sure every source has its type, then gathers roots: each source type plus every adapter `Target` that has no open generic parameters. It runs `Describe.Reachable` over those roots with a limit of 1000 and unions each type's `TypeNames`. This is a second, private idea of "what types exist". It can drift from the engine's catalogue, for example when the walk hits the 1000 cap or follows members the engine does not count. The engine already exposes `Known()` with its `Types`, so I'll take those, add the same filtered adapter targets, and collect `Info(t).TypeNames` into an ordinal hash set. I keep the `EnsureSourceType` loop because `Known()` probably depends on the source types being registered, though that still needs a look. The result stays cached in `_knownTypeNames`.

Duplicates don't matter because the hash set absorbs them, so the `Distinct` goes away. Adapter targets with open generic parameters stay excluded. A test should check that a type the engine reports as known is accepted by name, that a closed adapter target is accepted, and that an open generic target is not.